On Linux under Mono, the report grids (detailed, daily and monthly) show empty cells: the rows are too short for Mono to draw any text in them. The reports should be readable on Unix without changing how they look on Windows.

Right after LoadConfiguration in the form's load path, the three grids, dgvDetailed, dgvDaily and dgvMonthly, still use a row height of 17. Windows draws text in that height, but Mono will not draw cell text in a row shorter than the substituted font's line height plus the cell margins. So on Unix every cell comes out blank. I want to leave the Windows layout alone, so I'll set this only when UnixDetected() is true. Rather than hard-coding another constant that could again be too small for a different substituted font, I'll base the height on dgvDetailed.DefaultCellStyle.Font.Height plus a small margin of 7.

I'll apply the same height to the daily and monthly grids through each RowTemplate, so the three reports stay consistent. This has to run before any rows are added, because RowTemplate only affects rows created afterwards. I should probably check that the reports fill their grids later than this point. I'm assuming the other two grids use the same default font as dgvDetailed, and I should confirm that in the designer. A test on Mono should show that cell text is visible and that row heights follow the font. On Windows, the heights should stay at 17.